Across this data layer, every call to `DataServiceLayer.Instance.ExtractMessage` captures its out value in a local named `strMessageType`. That out value is probably an error description, not a message type, so the name misleads anyone reading or debugging these blocks. It suggests a type is being returned and ignored on purpose, when an error text is being dropped. I want the local to be named for what it holds, consistently across all the blocks: broker clients, accounts, tickets, contracts, mail, listing brokers and broker messages. Nothing about how data is extracted or merged should change.

Each of these blocks follows the same pattern. If `buffer` is not null, it declares a string local, calls `DataServiceLayer.Instance.ExtractMessage(buffer, out ...)`, casts the result with `as` to a specific `dsIOTC` table type, and proceeds only when that cast is not null. The broker messages block is slightly different. It returns a fresh `BrokerMessagesDataTable` early in one case and does the extraction at method level rather than inside an `if`. The string local is always called `strMessageType`. In every block I am touching, it appears only as the out argument.

The problem is the name. What `ExtractMessage` writes to that out parameter is most likely an error string. I still want to open its declaration in `DataServiceLayer` and confirm the parameter's name and meaning before I commit to `strErr`. If it really is an error, then `strMessageType` hides the fact that error information exists here and is not used. Someone reading the merge paths would reasonably assume a type tag was being thrown away. They would not realise that a failed extraction produces both a null table and a reason.

I am renaming the local to `strErr` in every block. It is a purely mechanical rename: the call, the `as` casts, the null checks and the explanatory comment about the cast stay as they are. I considered two bigger options. One is switching to a discard. The other is actually logging or surfacing the error. A discard would make the name question go away, but it would also erase the only hint at the call site that an error is available. Acting on the error changes behaviour in ten places and deserves its own review. The repeated shape of these blocks also invites a shared generic helper. That refactor is tempting, but it goes well beyond fixing a misleading name, so I am leaving it alone. Keeping this change to a rename means anyone reviewing it can see at a glance that behaviour is unchanged.

The main risk is a name collision. If any enclosing method already has a `strErr` local or parameter in scope, the rename fails to compile or shadows something. Also, a later use of `strMessageType` outside the blocks I am editing would break. So I will check each method body around these blocks, not just the few lines I edit, and search the file for any remaining `strMessageType` afterwards. The local is scoped inside the `if (buffer != null)` braces in most blocks. In the broker messages method it sits at method scope, so that method needs the closest look.

Nothing outside this file should need to change. The name is local to each method, and `ExtractMessage`'s signature stays the same. Callers of these methods see identical results: a merged table, or nothing merged when the payload comes back as an unexpected table type and the `as` cast yields null.

For verification, a clean build is the main check, since a rename can only go wrong at compile time here. Beyond that, any existing tests around these loaders should still pass unchanged. A useful one would pin down the behaviour this rename must not disturb. When `ExtractMessage` returns a table of the wrong type, no rows are merged. For broker messages specifically, the early-return case still yields an empty `BrokerMessagesDataTable`.